Unsubscribing from the protected events on this control class (DefWndProc, OnEnter, OnExit, OnKeyDown, OnKeyPress, OnKeyUp, OnDockDrop, OnDockOver, OnUnDock, OnGetSiteInfo, OnAlignPosition, OnAlignInsertBefore) often does nothing. If code removes a handler using a delegate that points to the same method and target but is a separate instance from the one it added, the handler stays attached and keeps firing. This is the usual C# way to unsubscribe, such as `-= Handler` with method-group conversion. Removal should work whenever the delegate is equal to the stored one, not only when it is the very same object.

Each of these events has a remove accessor marked MethodImplOptions.Synchronized. It reads the current handler through the matching getter, such as get_OnEnter. If that handler matches the incoming value, it calls the setter with null. The match today casts both sides to object before applying ==, so it is a pure reference comparison.

That cast causes the bug. C# creates a new delegate instance at each method-group conversion. So `control.OnEnter += Foo` followed by `control.OnEnter -= Foo` produces two different objects. They wrap the same target and method, but the reference check fails, the field is never cleared, and the handler leaks. Callers that kept the original delegate in a variable work by luck. Everyone else gets an unsubscribe that quietly does nothing.

The fix is to drop the object casts so the comparison uses the delegate equality operator. That operator compares targets and methods, and for multicast delegates it compares the invocation lists element by element. That matches what a caller means by "remove this handler". I considered switching to Delegate.Remove or Delegate.Combine semantics instead. That would change the events from single-slot to multicast behaviour, and the add accessors and the rest of the class probably assume a single handler, so it is too broad. Keeping the existing shape and correcting only the equality test is the narrow change. The rest of each accessor, the Synchronized attribute and the null assignment, stays as it is.

Null needs a check. If the stored handler is null and null is being removed, delegate == treats two nulls as equal, so the setter is called with null, which is harmless. If only one side is null, the result is false and nothing changes, as before. A delegate to the same method on a different target instance does not compare equal, so removing one control's handler cannot detach another's. That is the behaviour we want.

The same object-cast comparison probably appears in remove accessors elsewhere in this class and in other control or component classes in the project. Those need a look and the same correction, so that unsubscribing behaves consistently across the library. I also want to confirm that no caller relies on the old reference-only behaviour, for example by deliberately passing an equal but distinct delegate and expecting it to be ignored. That seems unlikely, but I should check.

A test should subscribe a handler through method-group conversion and then unsubscribe with a fresh conversion of the same method. It should then assert that the stored handler is null and that raising the event no longer invokes it. A second case removes a delegate to a different method, or to the same method on another target, and asserts that the original handler is still attached. A third case removes null while nothing is attached and checks that nothing throws. Running these against a couple of event types, for instance TNotifyEvent-based OnEnter and TKeyEvent-based OnKeyDown, covers the shared pattern.